In a bot match, a player who just hovers at one height and never shoots can sit out the fight with the bot barely touching them. The bot should keep landing hits on such a passive player, so fights cannot be won or stalled by that trick.

A player who holds still at some height should be an easy target. Yet the bot's trigger areas and target heights in the test scene builder probably leave gaps or overlaps. The top and bottom hide areas are 6 units tall, centred at 17 and 3, and they crowd the shot area. The target heights are 18, 14.5, 13, 7, 5.5 and 2, so the bot may hover around the hiding bands instead of lining up its shots. I'll shrink both hide areas to 4 units, centred at 18 and 2, and spread the targets to 19, 17, 13, 7, 3 and 1. I'll also drop the shockwave powerup from the bot's list. That means the powerup test has to use MultipleShot for GX512 where it now uses Shockwave.

The test turns off in-fight powerups so nothing random changes the outcome. It sets the vertical axis to exactly cancel gravity, using the gravity scale over VerticalForce, so the player hovers in place. Then it runs 45 × 50 frames and counts the frames where health drops. It should pin down at least 5 hits, and the failure message should report the count.